The exception dialog code tests its option flags by casting both the configured options and each flag to int before masking them. Sometimes the operands come in one order and sometimes the other, and sometimes the enum name is fully qualified and sometimes not. The tests are hard to read and easy to get wrong when the next option is added. I want every option check in the dialog written the same way, working on the enum directly without integer casts. The visible behaviour must stay exactly as it is: the same controls shown, checked, enabled or topmost for the same configuration.

The dialog reads `ExceptData.InData.Options.ExceptionDialogOptions` in several places. `IsSendOptionShowed` and `IsSendScreenshotOptionShowed` use it, and so do the arrange methods for the send, screenshot, copy and help controls and the setup that sets `TopMost`. Each place does the same thing. It casts the flag and the options value to int, ANDs them, and compares the result with zero. The order of the operands changes from one line to the next. Some lines write `PridaDex.ExceptionDialogOptions.edoX` and others write `ExceptionDialogOptions.edoX`. The logic is correct, but it is noisy, and it hides the fact that these are plain flag membership tests.

I'll use one pattern everywhere: the options value first, ANDed with the flag, then `!= 0`. In C#, `&` on two values of the same enum type gives that enum type back. The literal 0 converts implicitly to any enum, so the comparison compiles without casts and keeps the same meaning. Putting the options value on the left makes each line read as "do the options contain this flag". The class already sits in the `PridaDex` namespace, so the short enum name resolves and the `PridaDex.` prefix can go.

`Enum.HasFlag` is the obvious alternative, but I'm not using it. It behaves differently for a flag whose value is zero, where it returns true, while the masking test returns false. On older frameworks it also boxes. The masking form keeps the current results exactly for every flag, including any that might be zero. It also keeps the change purely about form. Dropping the int cast also means the test no longer depends on the enum's underlying type fitting in an int, which is probably the case already but no longer matters.

The rest of each expression stays as it is. `IsSendOptionShowed` still also requires `ExceptData.OutData.SendError` and `DialogLauncher.CanSendAndSave(ExceptData)`. `IsSendScreenshotOptionShowed` still combines its two conditions with the existing non-short-circuit `&`, which I'm not touching here. The send arrangement still takes its checked state from `edoSendErrorReport` and enables the second control from it. The early return when `ExceptData` is null before `TopMost` is set also stays. Nothing outside this file should need to change, because no signatures or public behaviour move.

The edge cases here are about typing, not logic. For `(options & flag) != 0` to compile without casts, both operands must be the same enum type, which they are. The enum should be a bit-flag style enum for the result to make sense, and the existing code already assumes that. I should check that every flag name I reference is still spelled exactly as before: `edoShowAttachErrorOption`, `edoShowAttachScreenshotOption`, `edoSendErrorReport`, `edoSendScreenshot`, `edoShowCopyErrorOption`, `edoShowCustomButton` and `edoShowInTopMostMode`.

A test should pin down that behaviour is unchanged. I'd set each flag on its own, then all flags, then none. For each case I'd check that the copy and help controls' `Visible`, the send and screenshot checkboxes' `Checked`, the second control's `Enabled`, `TopMost`, and the two `Is...Showed` methods match what the flag set implies. A combined case matters most, because it confirms that a flag is still detected when other bits are set alongside it.